The helpers in the common enumerable extensions class (Yield, IndexOf, Count, ElementAt, WhereNotNull, SelectNotNull, FirstOrDefaultRecursive, TakeSafe, ToObservableCollection, ForEach, TakeEnd, ContainsIgnoreCase) are ordinary static methods. Despite the class name, they cannot be called with dot syntax on a sequence. Every caller has to write the class name and pass the sequence as the first argument. That reads badly and does not chain with LINQ. These helpers should be usable as extension methods with the same names and behaviour, so new collection code can call them fluently.

Right now IEnumerableExtensions is a static class, but none of its methods mark their first parameter with `this`. So `items.TakeEnd(5)` or `names.ContainsIgnoreCase(x)` does not compile. Callers must write `IEnumerableExtensions.TakeEnd(items, 5)`, and a chain like `source.WhereNotNull().ToObservableCollection()` has to be turned inside out. The method bodies are fine. What is missing is only the extension modifier. With the collection and Rx work going on around this class, that becomes more noticeable, because the other helper classes there use extension syntax.

The fix is to add `this` to the first parameter of each public method and leave the bodies alone. I considered making an extension-style wrapper for each method and keeping the static ones. That would double the surface and leave two names for the same thing. Adding the modifier still allows the explicit static form, so existing qualified calls keep compiling without any edits.

Internal calls stay as they are. TakeEnd calls `Count(enumerable)`, and the two-argument TakeEnd forwards to the one-argument TakeEnd. Both are simple-name calls inside the class, so they still resolve to this class's own methods. ContainsIgnoreCase keeps calling StringExtensions.EqualsIgnoreCase statically, which is fine.

The riskier part is name collisions with LINQ and framework members once these become extensions. Count(this IEnumerable) and ElementAt(this IEnumerable, int) take non-generic sources. On an IEnumerable<T>, System.Linq's generic Count<T> and ElementAt<T> match the argument type by identity, so they are probably still preferred, and these versions only get picked for plain IEnumerable. I should check call sites that pass a non-generic sequence, because their meaning could quietly shift. ForEach clashes by name with List<T>.ForEach, but the instance method wins there, so behaviour on lists stays the same. The difference is only that List's version returns void and this one returns the sequence. Yield extends every T, so it shows up in completion on every object. That is acceptable for a small helper. I also need to search for any other static class in scope that defines extension methods with the same names and signatures (WhereNotNull, ForEach, TakeEnd are common names). Two such classes imported together would make calls ambiguous.

Beyond this class, I can simplify call sites to the dot form where it helps readability, but nothing forces me to. Any namespace that wants the fluent form needs a using for Lanmerio.Common.Extensions. Some files probably already have it because they used the class name.

A test should call each helper through extension syntax and pin the behaviour that must not move. Count(null) returns 0 and ElementAt on null returns null. TakeSafe returns the same instance when nothing needs trimming and a new list only when it shortens. TakeEnd with an end offset on a short sequence yields everything except its last endOffset items. ContainsIgnoreCase matches regardless of case. A compile-level test calling Count on a List<int> would also confirm that the LINQ overload is the one chosen.